When saving an other-inbound voucher (其他入库单) fails and the login/user info is missing, writing the failure log crashes instead of recording it. The real error gets hidden and no log row is written. A null user should still produce a log, with no user and an empty device MAC.

On the failure path, the controller builds a log object and passes it to vouchSaveCore.SaveLogs. That object reads curLoginUser.sUserId and curLoginUser.DeviceMAC directly. If curLoginUser is null, probably because the request could not be parsed into the user parameters, building the log throws a NullReferenceException. The original r.Msg never gets logged, and the caller sees the wrong exception.

I'll use null-conditional access for UserID and inside the string.IsNullOrEmpty check. With a null user, UserID becomes null and IsNullOrEmpty returns true, so DeviceMAC is "". The plain curLoginUser.DeviceMAC in the else branch is only reached when the check found a non-empty value, which requires a non-null user, so it can stay as is. A separate guard block or an early return would also work, but it is heavier and could skip the log entirely.

The sibling controllers for material outbound, purchase inbound, other outbound and location adjustment (two places) build the same log the same way, so they get the same fix. A test should drive the failure path with a null user and check that SaveLogs receives UserID null and DeviceMAC "". It should also check that a populated user still logs its own ID and MAC.